When an exception is caught in these two data-access methods, the code that reads the line number from the stack trace can itself throw. Extracting the number should never fail. If no number can be found, line tracking should just be skipped, and the method should still return null as intended.

Right now both catch blocks first check that "line" occurs somewhere in ex.StackTrace. They then take everything from the position of the first ":line" plus six characters and feed it to Convert.ToInt32. That only works when the line number is the very last thing in the trace. Usually there are more frames after it, so the substring holds a newline and further "at ..." text, and Convert.ToInt32 throws a FormatException from inside the catch handler. It also breaks when "line" shows up in a method or file name but ":line" never does: IndexOf returns -1, and the substring starts at the wrong place.

I'll capture only the digits that follow ":line " with a regex, then parse them using int.TryParse. If nothing matches, Groups[1].Value is empty, TryParse returns false, and lnline is set to 0. That case no longer throws. The fix must go in both places that use this pattern. Tests should cover a stack trace with many frames (first line number returned), a trace with no ":line", and a trace where "line" appears only in a member name.